Several scene tests, in WebcamTests and ARTests, repeat the same four-line setup. It loads the selector scene, waits a frame, finds the "Webcam" object and sends it a selected webcam. I'd like that setup written once and shared, so the tests read more clearly and any change to the selection flow only has to be made in one place.

Today each test that needs a running webcam does the whole sequence itself. It calls Scenes.Selector(), then Frames(1), then GameObject.Find("Webcam"), then SendMessage("WebcamSelected", new Webcam(0, mode)). Only the mode differs: the webcam test uses mode 0 and the two AR tests use mode 1. Camera 0 is always the same. Since every test class derives from SceneTest, I'll put a protected static helper there next to Frames and Screen. It takes the mode and returns the found GameObject, because callers go on to read its renderer materials or its ARDetector.

I'm leaving the camera index out of the parameters because every caller uses 0. I'm also keeping the trailing waits, Frames(10) and Frames(16), in each test, because those counts differ and the assertions depend on them. Each test must still run the same steps in the same order, so the existing tests pinning frame counts, textures and egg behavior act as the check. There are probably other copies of this setup in more test classes, and I still need to look for them.